The button that opens the road book is held in a variable called `closeBTN`, even though it closes nothing: its click opens a `RoadBookPage` for the file that is tracked at that moment. The misleading name invites mistakes when someone edits this page later. Rename the variable so it says what the button does, with no change in behaviour.

The page builds a `TextButton` whose text is `Translate.RoadBook`. Its click handler calls `SquidPage.Show` with a new `RoadBookPage` for `SquidMultipleFiles.Instance.Tracked`, and the button is then added to `vertS`. The variable is still called `closeBTN`, which is probably left over from copying a close button. Anyone reading the handler or the `Children.Add` call would expect it to dismiss the page. I am renaming it to `roadBookBTN`, which matches the button's label and keeps the existing `BTN` suffix style. Keeping that suffix is better than moving to a new naming scheme in a cleanup this small.

This is a local rename only. The declaration, the `Clicked` subscription and the `Children.Add` call all have to change together. The variable is local, so nothing outside this constructor refers to it. Text, layout options, colour, the click-time lookup of the tracked file and the later `Update()` call all stay as they are. In another file I am doing a similar cleanup, renaming `idx` and `idx2` to `prevIndex` and `nextIndex`. No new test is needed; a build plus a quick check that the button still opens the road book is enough.